Calling ToString on one of the JSON wrapper model objects in the vSphere bindings throws NotSupportedException, because the inherited ToString reads properties that throw on a wrapper. Logging, debugging or string interpolation of a wrapper should instead produce the wrapped JSON.

Each wrapper subclass overrides its typed properties (Schemes here, elsewhere Progress, Type, Name, Health and so on) to throw NotSupportedException on get and set. The wrapper only holds _jsonString, which ToJson and GetJson hand back. The inherited ToString reads those properties, so any call ends in the exception. Some doc comments already say that base ToString fails on a wrapper. I don't think making the property getters safe is right. They are meant to signal that the wrapper carries no typed data. So I'll override ToString in each wrapper to return _jsonString directly, the same value GetJson returns.

Equals and GetHashCode still throw where they rely on the base members. I'm not touching them here, so the comments should just drop ToString from the list of failing members. Where a comment lists the members that work, ToString gets added. The same edit goes into every wrapper class, including the ones not in front of me, which I still need to check. A test should call ToString on a wrapper built from a JSON string and assert it returns exactly that string, with no exception.